The label color configuration record no longer builds against the current message definitions. The generated types it depends on (field storage types, the GUID subtype, the record table type hint and result ordering) now use different member names, so the record's metadata, UI descriptor and table info setup all refer to names that no longer exist. Other record classes are being brought in line at the same time. The record should compile again and describe the same fields, the same read-only flags, the modified-by user lookup, the primary key and the default sort by label type then label value.

The record's static setup does three things. It registers eight fields with a storage type each: label type and label value as strings, the three color components as floats, instance id and modified-by as GUIDs, and modified date as a date-time. It then builds a UI descriptor per field, guarded by a check that the field's storage type is not the unset value. It marks instance id, modified-by and modified date read-only, and flags modified-by for GUID-to-name lookup with a user subtype. Finally it fills the table info with a type hint, the instance id as primary key, an ascending default order on label type and then label value, and the "admin" group.

Every enum reference in that setup uses member names the current generated code no longer has: String, Float, Guid, DateTime and UNSET_VALUE on the storage type, USER on the GUID subtype, CONFIG_TABLE on the table type hint, and ASCENDING on the result order. The other record classes moving with this one switch to STRING, GUID, TIMESTAMP, INT and RECORD, so the definitions have probably been renamed to upper-case, protocol-style members. I need to map each old name to its current counterpart and leave the structure of the code untouched.

Most mappings are direct: STRING, FLOAT, GUID, TIMESTAMP for the date field, ASC for ascending order, and GUID_SUBTYPE_USER_ID for the user subtype. Two need more thought. There is no unset member to compare against any more. The other records guard their UI descriptors with a comparison against RECORD, and I will follow them so all records share one convention. In this record no field is stored as RECORD, so all eight fields still get a descriptor, and their order and read-only flags stay the same. The table type hint no longer offers a generic config-table value to pick, and I will use LABEL_COLOR_CONFIGURATION_LIST, the value meant for this record. Anything that checks for the hint will see that value, so code that reads the hint probably needs a look.

I am not adding helpers or a translation layer between old and new names. The generated names are what every record must use, a shim would hide the rename, and other records are being edited the same way. Keeping each call's shape, with setupField taking a storage type and a trailing null and setupFieldUIDescriptor taking an index, keeps the change mechanical. Since these lines sit inside the class, the public ModifiedDate property, typed System.DateTime?, does not change. One of the other files pulls in aliases for Guid and DateTime. This file already writes System.DateTime in full here, but I should still check the rest of it for bare Guid or DateTime uses that could now clash with generated names.

Other things to confirm: any place that reads these records and branches on the old storage type names, the GUID subtype or the table hint, and any serialized metadata or stored configuration that kept the old enum values. If the numeric values behind the names changed too, stored data could read back differently.

A test should build the record metadata and check the eight fields, in order, with the storage types string, string, float, float, float, GUID, GUID, timestamp. It should check that eight UI descriptors are made, with instance id, modified-by and modified date read-only, and that modified-by has GUID-to-name lookup and the user-id subtype. It should also check the table info: the new type hint, instance id as primary key, label type and then label value in ascending order, and the "admin" group.